The document list query builder no longer compiles against the current table enum: it still uses the older member names (Any, Contacts, Properties, Deals, BrokerageBids, FinancingQuotes, LeasingOffers), while the other business-layer classes now use the e-prefixed names such as eContactTable and ePropertyTable. It also seems to glue the record-filter condition onto the existing WHERE text with no AND between them, which probably yields broken SQL whenever a table filter is chosen. Documents should list correctly for "all" and for each specific table, with the rest of the business layer using the same enum names.

The method builds a document query step by step. It starts `wherenew` with "DocumentDeleted = 0", adds a DocumentType condition when one is given, and then runs three Select Case blocks on `DocumentTableUC_FK`. The first adds the address-book join and the contact visibility rule to `documentrestricted1`. The second chooses which deal-related tables to include. The third adds a record filter that checks the record still exists and is not deleted. At the end everything is put together as "WHERE " & wherenew & " AND (" & documentrestricted1 & ")".

There are two problems. The first is the enum. Every Case label here uses names like eTables.Any, eTables.Contacts and eTables.Deals. The classes that build documents from templates and handle import/export are moving to the e-prefixed members: eContactTable, ePropertyTable, eDealTable, eQuoteTable, eBidTable, and eDealFinancingTable with its siblings. So these labels have to become eAll, eContactTable, ePropertyTable, eDealTable, eBidTable, eQuoteTable and eLeaseTable. That includes the fully qualified FenriLio.Enums.eTables.Deals check that sits next to IncludeQuoteOfferBidDocsBelowTransacts. The raw SQL still hard-codes the table codes: 1 for contacts, 2 properties, 3 deals, 10/11/12 for quotes, bids and offers, and 0 for unattached documents. I will check that the renamed members keep those numeric values, because otherwise the Case branches would silently route to the wrong SQL.

The second problem is the conjunction. In the third Select Case, all three AddToWhere calls pass eConjuctionOperator.None. By then `wherenew` can never be empty, because it always holds at least the DocumentDeleted clause. Joining the "NOT Case Doc.DocumentTableUC_FK ..." text with no operator would probably produce something like "DocumentDeleted = 0NOT Case ...", which SQL Server rejects. Passing AndOP should give "... AND NOT Case ...". I still need to confirm in AddToWhere how AndOP inserts its separator, so the result has no doubled or missing spaces.

I considered dropping AddToWhere and concatenating " AND " by hand, the way the contact branch already does for its DocumentRecordUC_FK filter. That would be a second pattern in the same block, and it skips whatever AddToWhere does with an empty first argument. Switching the operator argument is the smaller change and keeps the helper in charge of joining clauses. The contact branch's manual " AND (...)" line then follows the AddToWhere result, and with AndOP that should still read correctly.

Because the rename breaks the build, every other user of the old member names needs updating as well. The template-creation and import/export classes are already moving. Anything else that references eTables.Any, eTables.Contacts, eTables.Deals and so on, or the tbl-prefixed and singular forms, still needs a search. I also want a look at whether DocumentTableUC_FK can hold a value not listed in these Case labels. In that case none of the three blocks adds anything, and `documentrestricted1` is probably empty, which would leave "AND ()" at the end. The change does not alter that path.

A test should build the query for eAll, eContactTable and each of the deal-family tables, with DocumentType both zero and non-zero. It should check that the WHERE text contains "DocumentDeleted = 0" followed by " AND " before the NOT Case clause, and that the finished SQL parses. For eDealTable it should cover IncludeQuoteOfferBidDocsBelowTransacts set to False, giving table list "3", and set to True, giving "3,10,11,12".